The feedback form builds its report and sends it through members whose names say nothing about their purpose: ApplicationHost.cbh for the line separator and ErrorPolicy.a().cnk(...) for submission. The same opaque names recur across the exception handling and assertion code, which makes the feedback and error-reporting path hard to read, review and maintain. The wanted outcome is that these shared members carry descriptive names saying what they do, and that the feedback form and its neighbours call them by those names. Report contents and behaviour stay as they are.

Today GetFeedbackReport in FeedbackForm builds a StringBuilder. It appends a line separator taken from ApplicationHost.cbh, then four formatted entries: the summary text, the details text, a yes/no-style value from optionCheckBox, and the contact text. Each entry gets that same separator as its second format argument. The send handler passes the report to ErrorPolicy.a().cnk inside a try/finally. Nothing about these calls is wrong in behaviour. The problem is that cbh, a() and cnk reveal nothing, so a reader has to chase definitions to learn that one is a newline, one gets the policy object and one submits feedback.

I'm renaming at the definitions: cbh becomes NewLine, a() becomes GetInstance(), and cnk becomes SendFeedback. The alternative is a local helper or alias inside FeedbackForm, but that only hides the problem in one file. ExceptionHandler uses the same separator in many AppendFormat calls, and it uses ApplicationHost.a to show dialogs, which becomes ShowDialog. Assertions calls ExceptionHandler.a(), which becomes an InfoText property. A real rename keeps every call site consistent.

The StringTable.a format strings stay untouched and unread. Only the argument references change, so the argument order and count passed to each AppendFormat stay the same. Other callers of the old names probably exist elsewhere and need a search so the build doesn't break. A test should pin down that GetFeedbackReport produces identical text before and after for fixed inputs, and that sending still reaches the feedback channel exactly once.